Two tests in the АДВ/ДСВ-3/pre-pension test class repeat the same block of about ten lines. Each block simulates pressing «Сменить» to switch to another insurer: it creates the «ООО Василёк» insurer, makes it current, gives it an employee «Иванов Иван» and reloads the list. The copies could drift apart, and the duplication hides what each test is actually checking. I want this step written once and called from both tests, so the tests read as intent. The data and the behaviour under test must stay exactly the same.

Two tests in this class each contain an identical inline block. It opens a `pu6Entities` context and adds an `Insurer` named «ООО Василёк» with fixed RegNum, INN, KPP and `TypePayer` 0. It saves, sets `Options.InsID` to the new ID and leaves the context. It then calls `AdwDsw3PredPensDb.AddStaff("Иванов", "Иван", "112-233-447")`, calls `list.vm.After_SplitInsur_Click()` and pumps `Dispatcher.UIThread.RunJobs()`. The assertions that follow depend on that state. In one test, `SelectedFile_Staff` is null and `ADW_Insurer` is empty. In the other, `ADW_Insurer_Staff` has exactly one entry.

The cause is plain copy-paste. Both scenarios need the same precondition, "another insurer with an employee of its own becomes current", and it was written out twice. I'll pull it into a private static helper next to the existing `XmlFiles` helper. A short comment will tie it to the «Сменить» action so the intent is obvious at the call sites.

The helper needs a way to reload the list. Both call sites currently call `list.vm.After_SplitInsur_Click`, but `list` is a local of each test, and its view-model type may differ between the two tests. I won't tie the helper to a particular form or view-model type. Instead it takes an `Action reload`, and the tests pass the method group `list.vm.After_SplitInsur_Click`. I'm assuming the method takes no parameters and returns void, which the existing bare calls suggest. If it turns out not to, a lambda at the call site fixes that. A future test for a different list could reuse the helper with its own reload.

Ordering matters and must be kept. The insurer is saved and `Options.InsID` is set before the `using` block ends. `AddStaff` runs after that, so the employee presumably attaches to the now-current insurer. `RunJobs` runs after the reload, so any posted UI work finishes before the assertions read the view-model. All values stay as literals inside the helper, so both tests get exactly the same data as before.

No production code changes. Nothing outside this file should be affected, since the helper is private and static. The test bodies after the call keep their assertions unchanged: null selection, empty `ADW_Insurer`, the single staff entry, and the owned-editor count and file checks that follow. Whether the refactor is correct is shown by both tests still passing with identical behaviour. I'll also check that the first test, which prints `ADW2.pdf` beforehand, still reaches the insurer switch in the same state.